When two unbond requests for headphones overlap, the earlier call's cleanup disposes and clears the canceller that belongs to the newer call. The newer unbond can then no longer be cancelled, and its token may already be disposed. Each call should clean up only its own canceller.

Right now the unbond method cancels and disposes any previous `unbondCanceller`, stores a new one in the shared field, and passes `unbondCanceller.Token` to `ToTask`. In the finally block it disposes whatever `unbondCanceller` holds and sets it to null. Suppose call A is still awaiting when call B starts. B cancels A's source and installs its own. When A then reaches its finally, it disposes B's source and clears the field. Because the field is null, a third call can no longer cancel B, and B is left holding a disposed source.

I'll have each call keep its own source in a local `canceller`. That local is what goes into the field, supplies the token, and gets disposed in finally. The shared field is cleared only if it still refers to this call's instance. A newer call may already have disposed the local through the field, but disposing a CancellationTokenSource twice does no harm. A test should run two overlapping unbonds and check three things: the first returns false, the second can still be cancelled by a third call, and the field ends up null after the last call finishes.